The test-mode settings on the puzzle component have misleading names. They read like booleans ("isTestMode..."), and the second one is called "Startname" when it is really a sprite filename prefix. They should have clear names so anyone configuring test stages in the inspector knows what each one holds.

The component has a real boolean, isTestMode, next to two public strings, isTestModeResourcesPath and isTestModeResourcesPathStartname. The strings hold the Resources folder for the test stage and the start of each sprite's filename. In test mode the code builds each path as the folder plus "/" plus the prefix and the index i+1, then passes it to Resources.Load<Sprite>. The "is" prefix makes the strings look like flags, and "PathStartname" hides that the second one is just a prefix for sprite names. I'll rename them to testModeResourcesPath and testModeSpriteNamePrefix and keep the defaults and the loading logic as they are.

These are public serialized fields, so renaming them in Unity drops any values already saved in scenes or prefabs. The fields fall back to their defaults unless FormerlySerializedAs is added. I need to check whether any scene overrides them and whether other scripts or editor tooling reference the old names. A quick check should confirm that the sprite for piece 1 still loads from "MinhwaPuzzle/Stages/Stage2/image_part_1".